The throw attack throws null-reference errors when the thrown opponent is destroyed or removed mid-throw, for example by being knocked out of the arena. Today the state machine still touches the missing target when it finishes or leaves the throw state. A vanished target should end the throw quietly, with no exceptions and no stray calls on the missing target's puck.

In Update, _throwStateMachine.Update() runs first, and only then does the loop over _numTargets check whether any target has gone and fire FSMTrigger.Abort. So a frame in which the target is already destroyed still ticks the current state against it. When the abort does fire, the Done state's OnEntry calls _targets[0].puck.PlayIdle(true) before its own `if (_targets[0])` check, so it dereferences a missing object. Leaving the throw state does the same: its OnExit calls SetPosition on the target using its puck's position, with no check at all.

I'll move the abort scan ahead of the state machine update, so a missing target aborts before any state logic runs that frame. Inside Done's OnEntry I'll move the PlayIdle call into the existing truthiness guard. I'll give OnExit an early return when the target is gone, because repositioning a destroyed wrestler makes no sense. Guarding only in Update wouldn't be enough, since the exit and entry callbacks run during the Abort transition itself. A test should destroy the target partway through the throw and confirm the machine reaches FSMState.Done without exceptions. It should also confirm Update then returns false.